Two problems in the service modules need fixing. First, the letter-A stopping step writes reason 142 to every loaded case before the list is filtered. Cases still in their extended period end up with a reason they should never get. Cases that are kept get description 1, but they should get description 0. Second, the LORVIREX health-insurance check reads its last-checked time and repeat frequency without loading the configuration first. Because of that it does not respect the configured interval. Both should behave as configured, and tests should cover both.

Right now NacitajZoznamSpisovPismenoA opens a writing transaction, reads the letter-A list, and then runs SPIS_NASTAV_ZSE on every loaded case in that same transaction. It passes reason 142, costs 1, description 1 and force 0. The filtering happens after that, so a case still in its extended period already has ZSE_DOVOD set by the time it is dropped. Cases that stay in the list are hit a second time by NastavitDovodAOpisSkutocnosti, with description 0 and force 0. Since force is 0, that second call runs on a case that already has a value, and the description probably stays at 1 instead of the intended 0.

My fix is to stop writing in the loader. I will remove the SPIS_NASTAV_ZSE loop so that only NastavitDovodAOpisSkutocnosti writes, and only for the filtered list. The loader then just reads, so it can request the read-only transaction behaviour by passing true to GetDefaultTransactionBehavior, like the other loaders. I considered passing force 1 in the later call, but that only fixes the description. The filtered-out cases would still carry 142, so that is not enough. The doc comment on the loader has to change as well, because it currently describes the early write.

For LORVIREX, Execute checks whether LORVIREXLastChecked plus LORVIREXFrekvenciaOpakovania days is earlier than now. Unlike the other modules, it never calls LoadConfig first. Its own comment says so. The settings it compares are therefore probably defaults or stale values, not what NASTAVENIA holds, so the frequency has no effect. I will call LoadConfig() in front of the date test, joined with &&, so that a failed load skips the check. The web gate is still not checked, and the comment should be reduced to say only that.

The existing tests need updating. For letter A, the stale case must have ZSE_DOVOD 142, ZSE_TROVY 1 and ZSE_OPIS 0. This pins the description bug that the old test missed, because it only checked the reason. Both the plati case and the predlzeny case must have ZSE_DOVOD still null, which proves the filter runs before any write. The existing category and notice assertions stay as they are.

For LORVIREX, the old test set last-checked to one hour ago. Once the config is really loaded and the frequency is honoured, that probably would no longer trigger a run. So the test should set the frequency to 1 day and last-checked to a day and an hour ago. The first run posts one notice and moves last-checked to now. Then the test inserts another fresh answer and runs again. Since that is within the one-day frequency, the notice count must stay at 1.